The dispensable-goals notification preface text still uses the old, loosely named localization keys (Goal_Reached, Goal_Unlocked, Goal_Failed), while the rest of the UI is moving to the consolidated ID_-prefixed key scheme. The notification should look up its achieved, unlocked and failed prefaces through that unified scheme, so the localization table stays consistent and the old keys can be retired.

In DispensableGoalsNotificationWindow, the label text comes from a nested ternary. If _accomplishmentStatus is true it shows the "reached" preface. Otherwise, if _useForUnlocking is true, it shows the "unlocked" one. Otherwise it shows "failed". Each branch calls LocalizationManager.Instance.GetString with one of the legacy LocalizationID members. The project is moving every screen to the ID_-prefixed keys. CapitalsVictoryWindow, StandardInfoPopUp, MenuTrophies and the game menu are being switched the same way. So this window has to follow, or it keeps pointing at entries that are on their way out.

I'll keep the branch logic and its order exactly as they are and only swap the three IDs for ID_PLAYER_DISPENSABLE_GOAL_ACHIEVED_PREFACE, _UNLOCKED_PREFACE and _FAILED_PREFACE. I'm not restructuring the ternary, because the aim is a key migration, not a behaviour change. The new enum members and their strings in every language probably still need a look. A test should check that each of the three flag combinations resolves to a non-empty string under the new IDs.